The download-status code compares the last error against a bare 4003 to decide when to parse the error message as a URL list. The number says nothing about what it means, and it is easy to get out of step with the error-dialog code, which uses named error codes. Give the check a readable meaning while keeping its behaviour unchanged.

Both the sub-item path and the item path cast the error code to uint, store it in LastError, and then test it against the literal 4003u. On a match they try TryParseUrlList on LastErrorMessage. The error-dialog code is moving its checks to named members of VssErrCodes, such as AdobePluginMissed for 4002 and RtmpNotSupported for 4001. So 4003 should become VssErrCodes.SignatureNotFound, which makes clear that this branch is the signature-not-found case that carries a list of URLs.

I am using the shared VssErrCodes type rather than a private constant in this file, so that one table defines what every code means. I need to confirm that SignatureNotFound is 4003 and that its type compares cleanly with a uint LastError. If it is an int const, the comparison is fine for this value. A test should check that a 4003 error still sends the message through URL-list parsing on both paths, and that other codes do not.